In the stock management data-access class, every record-count method stores the result of ExecuteScalar in a local called `obj2`. The name says nothing about what it holds, and the same opaque name repeats across several count methods. That makes the methods harder to read and review. Please give this variable a name that says it is the count returned by the query, and use it the same way in every count method. Behaviour must stay exactly as it is: a null scalar still gives 0, and any other value is still converted to int.

Each count method in this DAL class builds a SQL string in a StringBuilder and gathers parameters, either as a passed-in SQLiteParameter array or as a paramsList. It then calls ExecuteScalar through TData.SQLHelper.GetInstance().GetSQLHelper(). The result goes into an object named `obj2`. If that is null the method returns 0, and otherwise it returns Convert.ToInt32 of it. The pattern appears in the method that appends strWhere, in one filtered count that already has a comment about the null-to-0 mapping, and in both GetStockRecordCount overloads. The name `obj2` is unclear. There is no `obj1` beside it, and it hides that the value is a row count.

I am making this a pure rename to `countValue` in all four places. It is tempting to pull the repeated execute-check-convert block into a shared helper, but that changes the structure of several public methods. I want this step to carry no risk to behaviour, so I am leaving the helper for later. I am also leaving the null check as it is. I am not folding in a DBNull check or switching to a different conversion, because either would change results for some queries. The same goes for other oddities I notice in passing, such as the stock threshold being concatenated into the SQL text; touching them is out of scope here.

What matters is that the rename is complete inside each method. The declaration, the null comparison and the Convert.ToInt32 argument must all use the new name, or the file will not compile. The variable is local in every case, so nothing outside the file depends on it. The existing comment still describes the logic correctly and does not need to change.

No new test is strictly needed, but any existing tests for these count methods should still pass. If coverage is missing, a useful test would show that a filter matching no rows returns 0 and that a known data set returns its exact count. That would catch any accidental change to the null path or the conversion.